The client proxy class has several lifetime and credential problems. Replacing a connector or disposing the proxy leaves it subscribed to the old connector's address-change event, so stale proxies keep reacting to endpoint changes. When a factory is reused, applying credentials again to an already opened factory fails because its credentials are read-only. Channels from failed connection attempts (timeouts, legacy-endpoint fallback, final failure) are not cleaned up. With custom username authentication, the service certificate is not validated at all. It should be checked against the trust chain.

Today SetConnector overwrites mConnector and subscribes to the new connector's AddressChanged, but it never detaches OnServiceEndpointChanged from the previous one. Dispose disconnects and sets mDisposed without detaching either. A connector that outlives the proxy therefore keeps a reference to it and can call OnServiceEndpointChanged on a replaced or disposed proxy. My fix is to unsubscribe from the current connector before reassigning it in SetConnector, and again in Dispose after the Disconnect attempt. Unsubscribing a handler that was never attached is harmless, so the null check on mConnector is the only guard needed.

The credential code gets the factory from GetFactory(binding) and writes into factory.Credentials every time. Factories appear to be cached, and once a factory leaves CommunicationState.Created its credentials become read-only, so a second channel on the same binding throws. I could rebuild the factory each time, but that throws away the caching. Instead I apply credentials only while the factory's state is Created, for both the CustomAuthNetTcp branch and the Windows branch. The catch is that a later change to the connector's Credential will not reach an already opened factory. That is a known consequence of caching and not something this change solves. In the custom-auth branch, the validation mode changes from None to ChainTrust so the service certificate is actually checked.

In the connect path, a channel that times out is simply replaced by a new one, and the same happens on fallback to the legacy endpoint and on final failure. The old channel is never aborted and stays around half-open. I initialize service to null so the catch blocks can refer to it. I call Abort before retrying with the longer timeout, before falling back to the legacy address, and in the outer catch before rethrowing. I use Abort rather than Close because these channels are faulted or never opened, and Close can block or throw. In the legacy and outer catches service may still be null if CreateChannel itself failed, so those calls are guarded.

Tests should pin down that, with CustomAuthNetTcp, the factory's CertificateValidationMode is no longer None, and that a node connector built with custom authentication resolves to that binding. The related change in NodeConnector's constructor is probably what makes that binding choice hold. Ideally a test also confirms that a disposed proxy no longer reacts to AddressChanged, and that reconnecting through a cached factory does not throw.